The forum link in a course uses WuService's warning and error dialogs, and these call MahApps' DialogManager directly. They cast Application.Current.MainWindow to MetroWindow, so in the test host, which has no main window, following the forum link cannot get past the warning. These messages should go through the application's message-box service like other messages. Then a test can follow the forum link, see that the public-computer warning was shown and no error, and check the forum pages it opens.

GoToBbs shows WarningText and BbsFailedCallBack shows its error by calling MahApps.Metro.Controls.Dialogs.DialogManager.ShowMessageAsync directly. Each passes Application.Current.MainWindow cast to MetroWindow. That ties the service to a live WPF main window. Where there is none, the cast yields null and the call probably throws. Either way the flow stops before the user name and course are read and the browser is opened. It also means nothing records which messages were shown. The class already takes its collaborators through the constructor (course center, login, outer browser). So I'll add IMetroMessageBoxService as a fourth dependency and call its ShowHint for both messages. I won't stub Application.Current in tests instead. One small loss is that the "警告" and "错误" titles go away. ShowHint takes only the text, and I probably need to check how the service titles a hint. Because the constructor signature changes, every place that builds WuService by hand needs a look. Resolving through Unity should pick up the new parameter if the service is registered.

The test should resolve the page with a recording browser registered in place of the outer browser utility, then execute the forum link's GotoLinkCommand. It should check four things. The first page opened is the forum login for teacher1. The second page serves the course's forum naming him as moderator. The message box recorded exactly one message. That message starts with the public-computer warning text. The exactly-one check pins that the failure callback did not fire.